The Android grid binding's appearance base class only has a handle-taking constructor and exposes no styling members. Code that builds or styles grid cells cannot create an appearance or set its typeface, text size, colors, strikethrough/underline, borders, line thickness or padding. It should be able to, so that cell styling compiles and works.

Today `AppearanceBase` has only the protected `(IntPtr, JniHandleOwnership)` constructor. There is no parameterless constructor and no properties. The renderer-side code that maps Forms columns onto the native grid needs to assign typeface, text size, text and background colors, strikethrough, underline, border and bottom border colors, horizontal line thickness and padding. The new `CellAppearanceBase` and `CellAppearance` types derive from this class and call `base(IntPtr.Zero, DoNotTransfer)` from their own public constructors. So the base needs the same kind of public constructor, registered as `()V`.

I am declaring these as plain virtual auto-properties rather than JNI-backed accessors, because this binding surface carries no Java bodies. Values are kept on the managed side only, and derived appearances can override them. Colors stay `int` and padding is an `Android.Graphics.Rect`, which matches the `Rect` alias the extensions file now imports. A test should construct the appearance types and check that values set on each property read back unchanged.